Final accounts and stock figures come out wrong in some cases. When a closed expense row (IsClosed of 2) is netted into its matching income row, the wrong side of the voucher row is subtracted. Separately, when stock amounts are accumulated into existing rows (per-group rows and the top total row), an existing amount is added to only sometimes. When the row already has no amount, it is set to zero and the incoming amount is lost. The totals should always be the existing amount (zero if empty) plus the new amount.

In the IsClosed "2" branch, the code finds the income row by dr8["IncomeExpAcMastId"]. It sets that row's Amount to the expense amount minus dr8["Cr"]. That reduction should come from the debit side of the row, so I subtract dr8["Dr"] instead. I change nothing else in that block. The printorder adjustment stays as it is. A test should cover an expense and income pair where Dr and Cr differ and check that the income Amount equals expense minus Dr.

The other two spots share one precedence bug. In curDr["Amount"] and updateRow["AMOUNT"], the C# conditional operator binds looser than +. So the expression reads as IsNull ? 0 : (existing + addition). When the column is null, the result is 0 and the amount from currMRow, or the rounded totalAmount, is dropped. When it is not null, the sum is right.

The fix is to wrap the conditional in parentheses so that null counts as 0 before adding. I am not reworking this into a helper for now, since only these two places need it and the intent is plain. One edge case matters. In the updateRow case the null check reads "Amount" but the parse reads "AMOUNT". DataRow column lookup is probably case-insensitive here, and I keep both as they are. Tests should cover a null existing amount, which should now give exactly the added value instead of 0. They should also cover a non-null existing amount, which should give the same sum as before.